A command's menu text gets one more "s" every time its status query runs. The text is kept between queries, so it grows to "Deploys", "Deployss" and so on. The text should be made plural exactly once and stay stable no matter how often Visual Studio re-queries the command.

In the status handler, after counting the non-publishable and server JScript items, the code unconditionally sets oCommand.Text to oCommand.Text plus "s". The comment assumes the text is fresh on each call, but the command object keeps its text between queries. Visual Studio queries status repeatedly, so the suffix piles up. For a debug command, the existing comment says the text is not rewritten afterwards. That means nothing ever resets the accumulated suffix.

The smallest fix is to append only when the text does not already end in "s". Restoring a base text before each query would also work, but it needs a stored original per command, which this handler probably does not have. One edge case remains: a base text that already ends in "s" will no longer get a suffix. That is acceptable for plural intent. A test should query status several times and check that the text ends in a single "s", including when the text contains "debug".